The import code that reads entity attributes from IFC files reports parse failures inconsistently. Some call sites log the failure with Messages.Type.Error and others with Messages.Type.ERROR, sometimes in the same file (IfcRelSchedulesCostItems, for example). IfcRelAdheresToElement, IfcCompositeCurve, IfcDerivedUnit and the brep-with-voids readers all still use the upper-case form. Every parse-failure report across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers should use the single Error severity. The wording of each message and the fallback values applied after a failure must stay exactly as they are.

In the IfcRelAdheresToElement reader, each attribute goes through ImportIO.TryFromIfcString: ownerHistory, name, description, relatingElement and relatedSurfaceFeatures. When a parse fails, the code sets anyFailed, calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcRelAdheresToElement <id> : Cannot parse Entry<IfcId> from <p>", then assigns a fallback. Single references fall back to a null Entry<IfcId> holding IfcId.Null. The surface-feature set falls back to a null entry holding an empty collection, as its comment explains. The other readers that change alongside this one follow the same pattern. In some of them, neighbouring lines in the same method already pass Messages.Type.Error.

The problem is that two spellings of the same severity are in use. Messages appears to be Obtevia.Messages, since one reader writes the name out in full. Error is clearly the form the rest of the code has moved to. ERROR is probably a leftover alias or an older member that is going away. I have not checked the enum itself to confirm whether ERROR is being removed or just deprecated. Until every call site uses one name, the generated readers will not line up, and removing the old member would break the build.

The fix is the narrowest one possible: replace ERROR with Error at each call site. I could also factor the repeated parse-or-fallback blocks into a helper, since the code repeats the same shape for every attribute. I am deliberately not doing that here, because it would alter the structure of many readers in a change that is only meant to settle a name. I am also keeping the message strings exactly as they are, including the type names inside them such as Entry<ReadOnlyCollection<IfcId>> and Entry<Ifc4.IfcDerivedUnitEnum>. Anything that filters logs on that text keeps working that way.

The change must not alter behaviour. The anyFailed and success flags, the null entries, IfcId.Null, the fallbacks LOGICAL.NULL and IfcDerivedUnitEnum.NULL, and the shared ImportIO.EmptyIfcIdCollection all stay as they are. The same replacement has to reach every remaining reader across all three schemas, not only the ones I touch first. After that, a search for Type.ERROR should still be done to confirm nothing is left before the member is removed or marked obsolete.

A test should feed a malformed attribute to IfcRelAdheresToElement. It should assert four things: Messages.Handle receives the Error severity, the message text is unchanged, the reader reports failure, and relatedSurfaceFeatures comes back as a null entry with an empty collection, not a null reference. A similar case for a collection-typed reader such as IfcRelSchedulesCostItems would cover the other code style.